Skill14 has a private field named `weekLeftRound`. It actually holds how many rounds the weakness debuff lasts, so "week" is a misspelling of "weak". The misspelling is misleading and makes the code harder to search. The field should be renamed so the name matches its meaning, with behavior unchanged.

In Skill14, `weekLeftRound` is a private int initialized to 1. When the skill builds its Buff07 (the SweepMillionsWeak buff), it copies that value into a local `round`, which goes into the buff's parameter dictionary under the "leftRound" key. `resistanceReduce` is set next to it. So the field means "how many rounds the weak buff stays", and "week" is just a typo. This is one of several spelling cleanups in the codebase, alongside `ListConstainSameTypeSkill`, `InvokeDamageCaculate`, `curTagets` and `ouput`.

Because the field is private, renaming it only touches the declaration and its single read site in this class. I don't expect reflection or serialized data to depend on the name, but it is worth a quick search to be sure. The dictionary key "leftRound" and the value 1 stay exactly as they are, so the buff receives identical parameters. A test only needs to confirm that Buff07 still gets "leftRound" = "1" and the same resistanceReduce value.